The index master service's database layer no longer builds against the current shared data-access libraries. Every connection it opens asks for the common database by a name that no longer resolves, and every transaction it begins or commits passes a rollback setting under an old spelling. As a result, the service cannot be compiled or hosted with the rest of the back end, so index lookups, saves and deletes cannot run or be tested. I want the data layer brought in line with the current library names, with the queries and transaction behaviour left as they are.

The provider opens its connection in the same way in every method: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.COMMON. The methods that write data, which cover the index master delete, the history delete and the save loop, wrap the work in oConn.BeginTransaction(OnErrorAction.ROLLBACK) and finish it with CommitTransaction(OnErrorAction.ROLLBACK, true). The SQL text refers to its tables through PELRORIO_DBN.Instance().CommonDBName, and that reference already compiles, so it does not need to change.

The cause is probably a naming shift in the libraries this project references. The accessor key now seems to be exposed as DBN.CommonDBName, and the error-action member as OnErrorAction.RollBack. The file also imports PelroRio.NDLib.Common. That import appears to be what used to supply the old names, and once the references are corrected nothing in the file probably needs it. I will drop it rather than leave an import that is unused or fails to resolve. A related file in the same service is also losing SVCLib usings that are no longer needed, which fits a library realignment and not a change in behaviour.

I could add aliases or a small shim that maps the old names onto the new ones, which would leave this file untouched. I prefer to change the call sites directly. There are only two identifiers, the replacement is mechanical, and a shim would keep dead spellings alive that the next reader would have to trace. I am also not changing what gets passed. It is still the common database, and the policy is still roll back on error, so the connection target and the transaction semantics should come out identical.

I must be careful not to alter any control flow while I edit. The nested delete in DeleteIndexMasterDetails re-checks oConn == null after the first commit and then opens a second transaction on the same connection. I am only correcting the identifiers in that method. The save loop begins one transaction per contract on each pass and commits only when ExecuteSQL returns true. That structure also stays as it is. Every occurrence has to be covered, including the three methods that assign oConn unconditionally near the end of the file. A single missed DBN.COMMON would keep the build broken.

Alongside this, the import helper in the service is switching its trailing separator from a hard-coded backslash to Path.DirectorySeparatorChar. That keeps the prefix check consistent when the back end runs where the separator differs. It belongs to the same effort of getting the service to run under the shared host.

For tests, the service should be reached through the host over SOAP, and the tests should check both the response and the SQL that was issued. The grid query should show the lookup filter with its @toSearch parameter, the caller's filter wrapped in parentheses, and the returned row fields. The note-based search should bind the note id. The duplicate check should return only the matching index code. The delete test matters most here, because it exercises the renamed transaction member: it should confirm that both the Index_Master delete and the Index_History delete run for the given id, and that the call succeeds. A save through the loop would also be worth covering, to show that the per-row begin and commit still pair up.